Several names in the smoke displacement code say something different from what the code does, which makes the logic hard to follow and easy to misread when changing it. The held-back and detour vectors are read through positional tuple members, not their named axis components. A flag called "strictly ahead" also accepts a box side exactly at the parcel's position. In the neighbour search, a variable called "axis" actually holds a face index. The names should match what each value means, and the displacement behaviour must not change at all.

The velocity update and the call to TravelThroughOpenFaces read the held and detour vectors as Item1, Item2 and Item3. I think those tuples already have named X, Y and Z elements, because nothing else changes alongside this. I still need to check where they are declared. If that is right, swapping the positional members for the named ones compiles to the same thing and makes each line state plainly which axis it adds to. If the elements turn out to be unnamed, the declaration would need names too. I will confirm that before I count on this being a local edit.

In the box-side scan, the boolean strictlyAhead is true when side >= position and side <= nearestSide, or side <= position and side >= nearestSide in the negative direction. So it accepts equality, and the comment directly above says a side exactly at the parcel counts as ahead, so a parcel resting on a face gets stopped instead of passing through. "Strictly" means the opposite of that. A later reader could "fix" the comparison to match the name and break the resting-on-face case. Renaming it to isAhead keeps the comparisons exactly as they are and removes that trap. I am not tightening or loosening any bound.

In the neighbour-choosing routine, the local variable axis starts at -1. It is assigned face inside the loop and then passed to AxisOf and FaceSign. It is a face index, and it only becomes an axis after AxisOf. Right after that there is a firstAxis, which suggests a second axis that does not exist. I am renaming the face to neighborFace and the derived value to crossedAxis. This matches the comment that only the crossed axis is changed, and it keeps the difference between face and axis visible where both appear in one expression. The -1 sentinel, the neighborFace < 0 early return, and the selection condition all stay the same. That condition is the combination of preferFree, hasBoxes and towardFreeFace < nearestFace, and its precedence is unchanged because I am only substituting a name.

I also thought about restructuring the selection condition or adding a helper for the face-to-axis step. The code already has AxisOf and FaceSign, so renaming is enough. Restructuring the logic would risk changing behaviour in a change that is meant to be purely about readability. Other callers should not be affected, since all of these are locals or tuple member accesses inside these methods.

Behaviour is meant to be identical, so existing tests should pass unchanged. A test worth having, if none exists, pins down the equality case. A parcel sitting exactly on a collision box face and moving into it should stay at that face and not pass through. Another test should cover a parcel in a blocked cell. It should be moved only along the crossed axis, to the neighbour's boundary plus or minus WallMargin, and should prefer a neighbour with no collision boxes. Those tests would catch any later edit that misreads the intent the new names express.